The social component has no way to reach a player's friends or act on recruitment codes. Players cannot send a gift or a notification message to all their friends. A recruitment code cannot be checked against the recruiter it belongs to. Clan flows have no way to send a rejection or kick request to another player. Code outside the component also cannot find the component for a given session. Without these, gifting, notifications, recruitment and clan moderation don't work. Each outcome needs to be reported clearly: whether every friend received the message, and why a code was refused.

The component already keeps the player's social list in socialData, the player's federation identity in FedId, and a currentAsyncHandle field for fire-and-forget calls. The surrounding code probably also gives me GetFriendByMatcherAsync for profile queries and SetupCall for a cancellation token. What it lacks is any outgoing request built on top of those. Gifts, notifications and clan messages all come down to the same thing: build a SocialRequestObject from the player's credential to a fed_id receiver, then pass it to SocialService.Connection.InviteSendingStart. The only differences are the connection type and the extra data.

So I want one private helper that loops over the friends. Gifts and notifications become thin wrappers that pass "gift" or "notification". socialData may be null before the list loads, so I fall back to an empty sequence. Entries that aren't of the Friend connection type are skipped, and so are entries with no FedId. I fold each result with &= instead of returning on the first failure. That way one refused request doesn't stop the rest from going out, and the caller still learns that not everyone got it. I keep the sends sequential rather than using Task.WhenAll. That stays gentle on the service and keeps the ordering simple. The gift wrapper sets the response status to Failure when any send failed. It calls the optional callback and also returns the response, so both callback-style and await-style callers work.

Recruitment validation queries profiles with a matcher on recruitment_code, limited to one result. The code comes from the user, so I quote it with JsonConvert.ToString using a single-quote delimiter rather than concatenating raw text into the matcher. That keeps an apostrophe from breaking the query, and a null code becomes an empty string. The outcomes are checked in order. No match gives CODE_NOT_EXIST. A match whose Credential equals either FedId.Username or FedId.ToString() gives FAILED_SELF_CODE; I compare both because I'm not sure which form is stored. A recruiter whose Level is strictly below RECRUITER_FRIEND_CODE_MIN_LVL gives LOW_LEVEL. Anything else is VALIDATED and carries the recruiter's credential and name. Every non-validated result also sets the status to Failure, so UI code can branch on either field.

For clan rejections and kicks, the caller doesn't want to wait. The public SendSocialRequest builds the request with sender, message and the serialized extra data, using null when there is none. It starts the call with SetupCall() and stores it in currentAsyncHandle, with WrapErrors so that a failure is logged rather than lost. This matches how the field is already meant to be used.

Code outside the component needs a way to reach the component for a session. A public static lookup searches the running world's root, including inactive children, and matches on Session. It returns false when there is no world or no match, which fits the out-parameter style.

Tests should cover these cases. A null or empty social list counts as all sent. A single failed status makes the result false while later friends are still attempted. The gift response reports Failure and the callback runs either way. A code containing a quote produces a well-formed matcher. Each of the four validation outcomes sets the expected errCode, Status and recruiter fields. A recruiter exactly at the minimum level is accepted.